The loop that fills the document-type tree uses two counters named hh and ii. The names give no hint of their roles. One indexes tree nodes and the sArrayTypes slots, and the other indexes images in ilTreeImages. Both start at 1 because slot 0 belongs to the all-documents node. Please give these counters descriptive names, and update the nearby comment to match, so the alignment is clear to readers. Behaviour must not change.

The method adds the all-documents node at index 0 of nodeType.Nodes and gives it the image at index 0 of ilTreeImages. It then walks db.dtTable.Rows with two counters that both start at 1. For each row, hh stores the type name into sArrayTypes[hh] and picks nodeType.Nodes[hh] for its image. ii picks the image from ilTreeImages.Images[ii] after the row's image has been added under the type name. Both counters increment together at the end of each pass. Nothing in the names hh and ii says that one tracks nodes and the other tracks images. The comment above the loop refers to "hh and ii", which means little without those roles.

I'm renaming them iNode and iImage. Both the node index and the sArrayTypes index move with the first counter, and the tree-node role is the one a reader most needs to see. I'm keeping two counters rather than merging them, even though they stay equal. The comment says the loop keeps node, image and sArrayTypes indexes in step, so two names make that pairing explicit, and they leave room if the two ever diverge. The rename is local to this method, and the comment changes along with it. Start values, increments and index usage stay as they are. No test should see a difference: the tree should still show the same nodes, images and sArrayTypes contents in the same order.